The workbook-to-grid-points test covers only a whole workbook whose header lacks a latitude column. It never checks a data row whose latitude cell is empty. Such a row should be left out of the converted JFL rather than producing a bogus point. The test should pin this down so a regression cannot slip through unnoticed.

XLStoAssetJFLConvertsWorkbooksToGridPoints builds Scan01_Layer.xlsx with one good row (0.5, 53°20'57.6''N, 6°15'36''W, 10.25, 0.35). It also builds Other.xlsx, whose header has only "X [m]". It runs ConvertAllXLStoCSV with the "Scan*_Layer.xlsx" pattern and expects 1, then goes on to the JFL in ITM grid. The only exclusion it exercises is the workbook without latitude. A blank latitude cell inside an otherwise valid sheet is a likely real-world case, and nothing pins how it is handled.

I add a second row to Scan01_Layer.xlsx: 1.5, an empty string for latitude, a valid longitude, 10.5 and 0.4. I reword the comment above the test to cover both exclusions. Because the row sits in the same workbook, the count from ConvertAllXLStoCSV should stay 1. The assertions further down on the resulting points probably need no change, since the new row must contribute nothing. I still need to confirm the converter skips the row rather than failing on the empty string, and that the later checks would catch an extra point.